After changing a measurement's display unit in the configuration dialog, the alarm limits saved to the settings file do not match the limits the program now uses. After a restart, the limits come back wrong. The saved alarm_min/alarm_max should hold the limits in the newly chosen unit. Percent-to-PPM conversion should also use 1% = 10,000 PPM.

When the configuration is saved, the loop over measurements writes fullscale_max/min and then alarm_min_N and alarm_max_N. The alarm values come from changed_alarm_min and changed_alarm_max. Choosing a new display unit converts the live limits in g_alarm_min and g_alarm_max, which the test expects as "50000.00" after switching CO to PPM. The changed_ lists probably still hold the limits as they were before the conversion. So the ini keeps the old-unit numbers next to the new disp_units_N, and a restart reads inconsistent settings. I will write g_alarm_min.Item and g_alarm_max.Item directly. They already hold formatted strings, so no ToString is needed, and they are the single source the rest of the program reads. Keeping changed_alarm_* in sync instead would mean doing the unit conversion in two places.

A test should switch to PPM and then check that the ini holds alarm_max_2 as "50000.00" and alarm_min_2 as "0.00". That check depends on the PPM factor being 10,000, which the MainWindow conversion needs fixed as well. The case of switching back to "%" should also be confirmed to round-trip.